When a gallery settings save is refused because nested galleries are switched on but none is chosen, the module's stored settings are wiped anyway. The editor sees the error, but the previous configuration is already gone, and nothing replaces it. This happens in the Lightbox, Chameleon, Portfolio and Advanced Slide Show settings screens. A refused save should leave the stored settings exactly as they were. Only a save that passes validation should replace them. The tests should confirm that existing settings survive a refusal.

Each save handler calls GravityGalleryController.DeleteSettings(ModuleId) up front, before the nested-gallery check. The check sets ErrorState, DoProceed or correctSettings. If it fails, the handler shows the NoNestedGallery error label and writes nothing, but the delete has already run. The comments beside three of those deletes even describe this. The fix is to move the delete inside the success branch, immediately before SaveGallerySettings, SaveSettings3, SavePortfolioSettings or SaveSettings. That keeps "a save replaces, never merges" for successful saves. I prefer moving the call over restoring the settings after a failure or snapshotting them first, because it needs no extra state and cannot half-fail. The comments need rewriting to match.

In this test file, both nested-gallery tests should seed a GravitySettings row for module 5 with GravityMode 2. The Lightbox test and the theory that includes the Advanced Slide Show case then check that, after the refused save, the row count for ModuleId 5 is still 1. They already check that the config or settings file was not written. The second post, with a gallery selected, still has to produce the file, so the success path stays covered.

The Chameleon screen needs its own test in its test file, with the same row count assertion. It should also toggle NestedShowAllGalleries on and off before saving with no selection, since that screen's check probably also looks at that box. I should also confirm that DeleteSettings leaves no side effect that the save functions depend on running beforehand.